The user-process plugin code has misspelled identifiers: the public `UserProcessExecultabelName` field and a private `executableExtenstion` constant. It also uses an odd `ProcessS` alias for `System.Diagnostics.Process`. These should be cleaned up so the names read correctly and callers use a properly spelled public field.

In this file, launching the elevated program uses a type alias `ProcessS` for `System.Diagnostics.Process`. It also spells out `System.Diagnostics.ProcessStartInfo` with the full namespace. Why the alias exists is unclear. Importing `System.Diagnostics` directly lets me write `Process.Start` and `ProcessStartInfo` plainly. The "runas" start info, `UseShellExecute = true`, and the catch that logs start failures without rethrowing all stay as they are. I still need to check that no other type named `Process` is in scope here, since a clash would make `Process` ambiguous. The plugin namespace and the `Torritix.Client.Framework.Common` and `Interfaces` imports are the likely places to look.

The cleanup also renames the public `MutexHelper.UserProcessExecultabelName` to `UserProcessExecutableName`. Because it is public, every reference has to change with it: the example program, the test helper that builds `UserProcessPath`, and the default path built in the host. The private `executableExtenstion` constant becomes `executableExtension`. Behaviour should not change, so compiling the solution and running the existing tests should be enough to confirm it.